The sort options for user lists use two naming schemes at once. The alphabetic entries follow the wording of the sort choices the user picks from, but the rank, last-updated and item-count entries use an Asc/Desc suffix scheme. Mapping a chosen label to a sort option is therefore harder to read and easier to get wrong. I want those six options named after the sort choices they stand for, like the alphabetic ones already are. A user's saved sort preference must keep meaning the same sort, and the default must stay sorting by rank, lowest first.

Today the user-lists view model keeps the chosen sort in `SortToUse`, stored as an int under "UserListsSort". When nothing is stored it defaults to `ListSortOption.RankAsc`. The sort routine switches on the option and chains a `ThenBy` or `ThenByDescending` on name, `Rank`, `UpdatedAd` or `ItemCount` onto the base ordering. The choice handler compares the picked string with each `Translations.UserLists_SortChoice_SortOption_*` label and sets the matching option. The alphabetic pair already lines up with its labels (`AlphabeticReverse` goes with `..._AlphabeticReverse`). The other six do not. `..._Rank` maps to `RankAsc`, `..._UpdatedAtReverse` maps to `UpdatedDesc`, and so on. So the mismatch is in naming only, and every read of that chain means translating between two vocabularies.

The fix I want is to rename the enum members so they follow the label names: `Rank`, `RankReversed`, `UpdatedAt`, `UpdatedAtReverse`, `Items` and `ItemsReverse`. Then I update every use in this file: the setting default, the six switch cases and the six branches of the choice handler. Another option would be to leave the enum alone and rename the translation keys to Asc/Desc. That fights the user-facing wording and touches resource files in every language, so renaming the enum is the smaller and clearer move. I don't plan to restructure the string-comparison chain either. The task is consistent names, and changing how choices resolve would be a separate concern.

The main hazard is the one the existing comment warns about. The preference is persisted as an int, so renumbering `ListSortOption` would silently change what users already have saved. The enum definition, which lives in another file, has to keep each renamed member at exactly its old integer value and in the same order. If the members carry explicit values I keep them. If they rely on implicit numbering I must not insert or reorder anything. I also need to keep the default semantically identical: `Rank` replaces `RankAsc` in `GetValueOrDefault`, so a fresh install still sorts ascending by rank.

Outside this file, anything else that names the old members still needs a look. That includes other view models, converters, any XAML or tests. The compiler will flag leftover references, since the old names stop existing. Nothing here changes ordering behaviour: each case keeps the same key selector and direction, and the in-memory re-sort after a choice still only covers entries where `IsItem` holds.

A test should pin down three things. Each translated sort label resolves to the option whose ordering matches it. The integer value of every option is unchanged, which protects stored preferences. With no stored value, `SortToUse` comes back as the rank-ascending option. A small ordering test per option, checking that lists come out in ascending or descending rank, update time or item count, would guard against a case being wired to the wrong direction during the rename.